The roof hip/valley beam generation code no longer builds. Its localized texts (progress caption, beam and board names) and the attribute and parameter names it looks up all go through a fully qualified path to the BatiRoof resource strings, and that path no longer resolves in this project. The code should compile again while every lookup keeps using the same string identifiers and returns exactly the same texts as before. That way beam naming, attribute matching and the width/height parameters written onto board nodes behave as they did.

Today every string in this part of the roof code is fetched through Brivelin.BaseTypes.BatiRoof.Resources.SL.L with a numeric id. Some are user-visible: the progress OverallText (196807), the board bough name (198148), and the hip or valley beam name (191606 or 198208, depending on prop.IsValley). Others are functional keys. The id 216970 is the attribute name looked up on both pBeam.Bough and pBoardNodeLevel. The ids 199125 and 199130 are the parameter names that receive the beam width and height through SetParaDouble. So this one access path carries both display text and data identity.

The problem is that this fully qualified name no longer binds in this compilation context. The related files point to a wider build repair. Ambiguous ShowDialog overloads get an explicit IWin32Window cast. ISolid usages become the concrete Brivelin.CySolid.Solid. Geometry.Rad90 is replaced by Math.PI / 2.0. This file's share of that repair is the resource lookup. I intend to reach the same string table through A.SL.L, which resolves here. What A is exactly is unclear from this file alone. Before I rely on it, I still need to confirm it is declared (probably as a using alias or an accessible type) and that it points at the same BatiRoof string table, not a different one with overlapping ids.

I am not wrapping these calls in a helper or switching to literal strings. The ids have to stay exactly as they are, and the call shape should stay the same so each site is a one-qualifier change. Hardcoding the texts would break localization. It would also quietly decouple the 216970 attribute key from whatever writes that attribute elsewhere. Keeping ResourceHelper.GetString around the display strings and leaving the bare L(...) calls for the attribute and parameter keys keeps the existing behaviour intact.

The risky edge case is the key lookups. If A.SL maps to a table where 216970 yields a different name, Attributes.Find returns null on one or both sides. The null check then skips the block silently, so width and height are never copied onto the board node level and nothing errors. The same applies if 199125 or 199130 come back differently: the values land under parameter names that nothing else reads. The display strings would only look wrong, but the keys would corrupt results without any visible sign. Beyond this file, the other occurrences of the old fully qualified path in the project probably need the same treatment, so I should search for them rather than assume this file is the last one.

A test should pin that, for each of the ids used here, A.SL.L returns the same string the old path did, with 216970, 199125 and 199130 being the ones that matter most. A functional check would generate hips and valleys on a small roof, then confirm three things. Valley beams get the 198208 name and hips get the 191606 name. Boards get the 198148 name. When the 216970 attribute values match between beam and board node level, the node level receives the beam's Width and Height.